Loading a DragonBones armature whose folder lacks the texture.json atlas file crashes with a null reference. So does a failed armature build, after it logs "BuildArmature failed". Missing or broken assets should make the load bail out quietly, with no exception, so one bad asset doesn't break the caller.

Right now the loader fetches the atlas TextAsset through ResourcesHelper.Load and passes textureAtlasAsset.text straight into a StringReader. When texture.json is missing, the load probably returns null and that access throws. The same thing happens later. When armature is null, the code logs "BuildArmature failed" with the armature name and then still calls armature.AdvanceTime(0f), so a logged failure turns into an exception. In both places the fix is an early exit right after the check. The atlas path sits in a method that returns a value, so it returns null there. The build path returns nothing. I'd rather do this than wrap the calls in try/catch, because catching would hide other parse errors.

The null return means callers of the atlas-loading method need checking, since they probably assume a non-null result. I'm not null-checking the Texture2D load here. A test should cover a missing texture.json returning null and a failed build never reaching AdvanceTime or the callback.